When I open the style editor's create or edit window, the style name field is not a plain text box for the name. The rule bodies for each selector show up in plain text areas. I want a text input for the name and a code editor for each selector's body, so styles are easy to name and edit.

The window builder puts the "StyleName" field first and gives it ParamsType.Style. That field is editable only when winName is "Window_03", the create window. In code mode it then adds one field per selector: just the first when isXslt, otherwise one for each of ids. Each of these is a ParamsType.TextArea of width 999, always editable. When creating, its value is empty; when editing, it comes from GetStyleValueNew. Style is probably a chooser-style control rather than a plain string input, which does not suit a field where the user types a new name. TextArea gives none of the editing help CSS bodies need.

The fix I'm choosing is to change only the control kinds. The name field becomes C_S_StringEdit and the bodies become C_S_StringCodeEdit. Everything else stays as it is: the ids, the labels, the width, the editable flags and how the values are loaded. This keeps the rule that the name is read-only when editing. I still need to check that both types render through the same panel code.

A test should call GetCreateWin in code mode with "tip" and check four things: the window title is "新建样式", an element with id StyleName is present, a selector field for "a:active.tip" is present, and the "Css" catalog is still refused.